Regenerating forms breaks in two ways. It fails outright when a form has no associated folder type. When "overwrite existing" is requested for folder forms, the build ignores that choice and behaves as if overwriting were off. Regeneration should tolerate a missing folder type and honour the overwrite option.

In the regeneration loop, the field-name collision check reads folderType.FieldGroups without first checking folderType. A form whose folder type cannot be resolved therefore throws a null reference exception instead of being processed. I guard the call with a null test on folderType. When there is no folder type, there are no folder-type field names that could collide, so skipping the check and carrying on matches the intent of the comment above it. The alternative is to return early or record an error, but that would stop forms that could otherwise be rebuilt. What happens after this point for a null folderType still needs a look.

In the folder-form path, the branch that runs when OverwriteExisting is true calls BuildFolderForm with a hard-coded false as the last argument. So the overwrite flag never reaches the builder. I pass regenerateFormOptions.OverwriteExisting instead. Inside that branch it is always true, but naming it makes the link to the option clear. The separate regenerate local stays false and is untouched. Tests should check two things: a form with no folder type regenerates without an exception, and an overwrite regeneration replaces existing folder form content.